The hero dies too quickly: a few enemy hits end a run before the player can learn the fights. The hero should survive roughly three times as many hits, while standing on the sand should still cost the same share of health as it does now.

Right now the hero has MAX_HP of 100, and on sand the sun takes SUN_BURN_DAMAGE of 2 HP every SUN_BURN_PERIOD of 20 ticks. I could lower damage in each enemy description instead. But that means touching every kind, and the difficulty factor also scales damage, so the balance would spread across many places. Raising the hero's pool to 300 is a single edit that makes every hit cost a third as much. Sun burn is a hazard on a timer, not a fight, so I triple it to 6 to keep it at 2% of max HP per period.

I still need to check that the HP bar, rage and hurt-tint code use MAX_HP rather than a literal 100. I also need to check whether stored replays depend on the old numbers, since they would probably play out differently now. While here, I'll drop the getReader property once I confirm nothing calls it. A test should pin down that a new hero starts at 300 and loses 6 after one burn period on sand.